The agent queue list control has three problems. It never records which queue it was initialized for. After disposal it stays subscribed to each agent's refresh and poll events. A deferred update can also fail when it looks up an agent entry that is no longer in the list. The control should track its queue, release its agent subscriptions when disposed, and quietly ignore updates for agents it no longer shows.

InitializeData receives queueIndex but never stores it, so QueueIndex keeps whatever value it had before. I'll assign it at the start of InitializeData. In Dispose, TeardownEvents runs, but each agent's UpdateRefresh and UpdatePoll still hold _eventAgentUpdated and _eventAgentServiceUpdated. That probably keeps the disposed control reachable and lets those handlers keep firing on it. After TeardownEvents I'll walk agentItems.Values and unsubscribe both handlers from each item's Agent. I still need to check that nothing else removes these handlers and that agentItems is still populated at that point.

The update handler queues a BeginInvoke that indexes agentItems by qAgent.GetFensatixId(). The item can be removed between queuing and execution, and then the indexer throws inside the UI callback, outside the surrounding catch. I'll switch to TryGetValue and skip the update when the entry is missing. Tests should cover three things: QueueIndex matches the argument, raising agent events after Dispose does not reach the control, and an update for a removed agent does not throw.